Three local variables in the NAV second-level matching logic have names that do not match what they hold, which makes the deviation and discount checks hard to read and easy to misread. The counter passed to TortenetiElteresHatar goes up once for each group whose deviation is non-zero, but its name suggests it counts single-row groups. The absolute value of the quantity has a name that reads like a net amount. The combined "matches" flag uses a long snake_case name, unlike the camelCase around it. I want these names to say what the values are, with behavior left exactly as it is.

In the historical-totals check, the code groups the pairs by p.Jobb. For each group it adds the local sum to helyiCsoportonkent. Whenever elteres != default, it also increments tenyEgysorosCsoportok, adds the deviation to elteresOsszesen and records the amount per VAT rate. That counter is then passed to TortenetiElteresHatar to get the tolerance used for vegEltero, elteresOsszesen and the per-rate groups. So the value is really "number of groups that deviate". The name suggests a count of single-row groups, which the condition that increments it does not check at all. Anyone reading the tolerance logic would wrongly think the limit scales with group size. I want it renamed to elteroCsoportok.

In the discount estimate, navNettotorles is assigned Math.Abs(mennyiseg). It is passed as the quantity argument to BeszerzesiKedvezmeny.Szamol, next to navNetto and the signed kozoltKedvezmeny. The name hints at a net price, which sits badly right beside navNetto, the real unit price. I want to call it abszolutMennyiseg, so it is clear that the sign is taken off the quantity while the signed mennyiseg is still used for kozoltKedvezmeny and for scaling becsultNavNetto. In the row validation, mindentol_fuggetlenul_egyezik ORs together netto_fogadhato, kedvezmenyesNettoEgyezik, csomagbanEgyezik and csomagetEgyezes. It is used once, in the condition that returns the deviation message. A plain egyezik reads better in that condition and follows the camelCase style of the nearby locals.

I am renaming only and not restructuring, for example by pulling the counter logic into a helper. I keep the expressions, the order of evaluation and the message text the same, so the diff stays small and carries no risk of changing behavior. Each of these is a local variable. I still need to search each enclosing method for other uses, and for any lambda or local function that captures them, so that no reference is left on the old name. I also need to check that the new names do not clash with other locals or parameters in the same scope, especially egyezik, which is generic enough to already exist somewhere nearby.

No new test is needed, since nothing the code computes changes. The existing tests for the historical-total tolerance, the discount-based unit price estimate and the row deviation message should all pass unchanged. That includes cases with negative quantities, where the absolute and signed quantity must still be used in the same places as before.